The room setup in DungeonRoomManager_2 first collects four booleans by looping over the room's connections. It then passes those booleans on to set the north, east, west and south wall pieces. That is a lot of code for a simple rule: a side's wall piece is shown when the room has an exit that way. I want each side's visibility to come straight from the room's connection data, so the rule is stated once and easy to read. On-screen behaviour and sprites must stay exactly as they are.

Right now the room setup declares four flags, n, e, w and s. It walks _roomData.connectRooms with ForEach, and a switch on eROOMCONNECT sets the matching flag. Then it calls SetWall four times with the flag and the dungeon's IMGROOM sprite for that side. SetWall activates the wall object from the flag and assigns the sprite. The flags are only a middle step, and the switch ignores any enum value outside N, E, W and S, so the link between "side" and "flag" lives in two places.

I'll give SetWall the side itself and have it ask _roomData.connectRooms.Exists for a connection with that eROOMCONNECT. Visibility is then decided inside SetWall, next to the object it controls. I'll also add a doc comment there stating the rule. I could keep the loop and build a set of sides instead, but that still splits the lookup from its use. With four sides and a handful of connections, four Exists scans cost nothing. SetWall now reads _roomData, so it depends on the field being assigned first. The field is assigned at the top of the setup, so the order holds. Duplicate connections to the same side behave as before, since any match shows the wall. An empty list hides all four, also as before.

The room-type text and the sprite choice stay the same. A test should build rooms with different connection sets, including none and all four. It should check that only the matching wall objects are active and that each one carries its side's sprite.